In LevelDesignSystem, the private helper that chooses a prop prefab from a level row's type code is named with a typo ("Objcet"). This makes it harder to find and read. Give it the correctly spelled name, with behaviour unchanged.

When the level loader reaches a row past the first two (Number > 2), it calls the private helper ObjcetSetting. That helper reads LevelDate[0] as a type code and LevelDate[1] as an index into the matching list, such as GimmickList, and assigns the result to ObjectSave. The loader then instantiates ObjectSave. The only problem is the misspelled name, which gets in the way of searching and reading. I am renaming the method to ObjectSetting and updating the single call site in the loading loop.

Because the method is private, callers in other classes should not depend on it. Still, I want to search the project for any other use of the old spelling, for example a string-based invoke, before I treat the rename as complete. The rename leaves all behaviour as it is, including the existing fallback where an out-of-range type code keeps the previous ObjectSave. No new test is needed beyond confirming that a level still loads with the same props.